The constructor that localizes the friction parameter setting form wraps every resource lookup in an explicit string cast, even though the lookup already gives back a string. The same redundant casts show up elsewhere in the codebase, such as upcasts to base types and casts to object. They add noise, hide the real types and trip analyzer warnings. The code should read cleanly with only the casts that are needed, and behave exactly as before.

In the form constructor, right after InitializeComponent, each localized text is set from GRM.TpsRM.GetString with a (string) cast in front. This covers label3, label4, columnHeader4, columnHeader5, columnHeader7, menuItem_Back, menuItem_OK and the form's own Text. GetString already returns string, so the cast does nothing at runtime and is only clutter. I'm dropping it on each of these assignments. Resource keys and targets stay as they are, so the text the user sees doesn't change. A null from a missing key would still pass through the same way, because a cast of null to string was null anyway.

This is one piece of a wider cleanup. In other places I'm also removing casts to object on Tag assignments, upcasts to ProjectObject or IAttachableChild, and casts of values to the type they already have. Casts that really narrow the type stay, for example (RsIrc5Controller)rsTask.Parent or the (PpBrowser) on Control. There is no new behaviour to test here. The check is that the project still compiles with no new overload or ambiguity problems, and that a quick run of the form under a non-default locale still shows the localized captions.